When the player touches a floating gatherable item while it is already drifting, the trigger handling runs through a separate early-exit path that duplicates the player check. Touch handling should live in one player branch: a mid-drift touch keeps the current motion and still shows the buttons.

Today the trigger handler tests shakeStart before the player check. If a drift is underway, it checks for Tags.Player, shows buttons, and returns. Otherwise it runs the normal player branch, which reads PeoplePlayer.intoWater and uses the dx offset to set the drift direction. The player check therefore appears twice, and the mid-drift case skips whatever else the normal player branch does. I'd rather fold the shakeStart guard into the drift condition, so a drift starts only when the item is not already shaking and the player is in water. The player then passes through the same branch either way.

I still need to confirm that the rest of that branch activates buttons in the mid-drift case, as the comment promises. I also need to check what code after the player block does now that a non-player collider is no longer cut off early while shaking. A test should touch the item mid-drift and assert that the direction and timer stay unchanged and the buttons appear.